The bearing CSV import keeps the column separator as form-level state with a semicolon default, and that copy is only refreshed during a parse. The columns built from the header line should always follow the separator chosen for that parse, with no stale copy left lying around.

Right now the form holds `_columnSeparator`, initialised to ';'. The parse routine assigns it from its local `separator` just before calling `BuilColumns(_List[0])`, and `BuilColumns` splits the header line on that field. It works today only because the assignment happens right before the call. Any other path into `BuilColumns`, or a later edit that reorders things, would silently split the header on ';' or on an old choice while the rows use the current one. I'll pass the separator into `BuilColumns` as a parameter and delete the field. I could have `BuilColumns` call the helper that reads `cbSeparator.SelectedItem` itself, but that reads the combo box a second time. Passing the value guarantees the header uses exactly the character the parse is already using, and the rows probably split on it too.

With the field gone, the compiler will flag any other reads of `_columnSeparator`, and each of those needs the separator threaded through as well. An empty `_List` still skips column building, so that case doesn't change. A test should load a comma-separated file with the comma separator selected and check the column count against the header. It should then re-parse with a different separator and confirm the columns are rebuilt to match.